The admin web service client is split into several WebServiceAdmin proxies, each in its own namespace (se.fensavolocal, com.fensavolocal.www, eltevik.se.fensavo.local, eltevik.WebReferenceAdmin). Callers must know which namespace holds which operation and juggle several types for one service. This file's part should join a single WebServiceAdmin in the global namespace. Its operations should be used through the blocking and Begin/End calls only, without the per-operation Completed events.

Today this part of WebServiceAdmin sits in se.fensavolocal. Beside its Begin/End pairs, such as Endfensavo_update_checklist_line_25_4_0, it keeps one SendOrPostCallback field per operation. The checklist line 25_4_0 and 22_3_0 updates, the shift handover fetch and the handover header fetch each have one, and each also has a public Completed event. These exist only to support the event-based Async overloads. Because the other parts of the proxy live in different namespaces, they form separate classes instead of one client.

I am putting this part in Namespace Global so it merges as a partial with the other parts, which get the same treatment. I am dropping the completion delegates and Completed events rather than keeping them. A single merged class would carry a wide event surface, and the Begin/End pattern already gives callers completion reporting. Keeping the events would also mean keeping their handler delegate and event-args types in step across every part.

Several things still need a look. The rest of this file probably still has Async overloads and completion methods that use the removed fields and raise the removed events, and those must go too. Any code that imports se.fensavolocal or subscribes to a Completed event must switch to the global type and the Begin/End calls. The merged parts must not each declare a constructor, Url handling or class attributes that would clash. A test should check that the project builds with only one WebServiceAdmin, and that a Begin/End round-trip such as the 25_4_0 checklist update still returns its Boolean.